The FirstCampaignDutyRunsTheTutorial test is flaky. Whether it passes depends on timing and randomness. The replayed tutorial's first incident can arrive after the skip and get ended with it. The tutorial call and the first random call fall due at the same moment, so which one rings first changes from run to run. Pointing at a unit can also hit a scene instead. The test should give the same result on every run.

The test clicks through the campaign start and waits a second after the last confirm before it clicks replayTutorialButton. Then it skips the tutorial, speeds time up and finally points at GroundUnit_1. The problems come from timing. The first incident shows up 5 to 15 s into the replay, so it can fall either before or after the skip. If it comes after, the skip ends that incident's tutorial as well. The tutorial call and the first random call are due together, and each waits a random extra 0 to 0.5 s, so their order is not fixed. GroundUnit_1 can be a police car on patrol, and its tag may sit under a scene's tag, which then takes the click.

I'll drop the wait before the replay so the replay follows the last step at once and the first incident always comes after the skip. I won't stub the scheduler. Instead I'll hook Application.logMessageReceived and call UnityEngine.Random.InitState(42) whenever a "Scheduling call 'c_" line is logged. With seed 42 the first draw is about 0.0009, so the tutorial call gets the shorter wait and rings first. The handler has to be removed after Run so the seeding does not leak into other tests. I'll point at GroundUnit_10 instead, which should be a fire truck waiting at its station, though I still need to confirm that index. The existing assertions on step order and the unit's panel text already check what matters.